In the grid row helper, the pattern variable for a group-by row is named `band`, though it holds a row, not a band. The name is misleading next to `ChildBands`. It should be named for what it holds, with no change in behaviour.

Right now `GetChildRowsRecursive` tests whether the row is an `UltraGridGroupByRow` and binds the result to `band`. It then reads `band.ChildBands`, filters them to `UltraGridChildBand`, and recurses through their rows. Reading "band.ChildBands" suggests we are walking from a band to its bands. That is wrong, and it makes the recursion harder to follow. A group-by row with null `ChildBands` yields nothing, not even itself, and that early `yield break` has to stay exactly as it is.

The fix is to rename the variable to `groupByRow` and keep it everywhere: the null check and the `OfType`/`SelectMany` chain. The other branch stays as it is. I could rename it to just `row`, but that would clash with the parameter. `groupByRow` says which case we are in. A settings handler elsewhere gets the same kind of cleanup: `loginProperty` there actually holds the `EnableSyncing` name. Nothing else refers to this local. Existing tests on grid row flattening should still pass, including the case of a group row with no child bands.